The gameplay script uses magic values where Unity offers named equivalents. It keeps the screen awake with a raw -1 and zeroes the car's velocity with a hand-built zero vector. These should read clearly, without changing behavior, in line with similar cleanup elsewhere in the project.

At startup, GamePlay sets Screen.sleepTimeout to the literal -1 so the device never dims during play. A reader has to know that -1 happens to mean "never sleep." Later, after the vehicle's position and rotation are reset, the Rigidbody velocity is cleared with new Vector3(0f, 0f, 0f). Both work, but both hide their intent. SleepTimeout.NeverSleep is Unity's named constant for that value, and Vector3.zero is the standard way to write a zero vector. Swapping them in changes only readability, so there is no behavioral edge case to handle.

I keep this to a straight substitution and leave the surrounding logic alone. The same kind of cleanup is happening in the Store script, where an opaque white Color becomes Color.white and the half-transparent one stays explicit. Nothing needs a new test. A quick play-through confirming the screen stays on and the car stops after a reset is enough.